The QCD/DCD editor lets users add many kinds of nodes from the tree: queries, layout defs, layouts, simple and complex data defs, attributes, groups, elements, attribute defs, DLL query defs and parameters. Nothing checks that the XML each of these produces is valid against the schema. If one add command writes a wrong element or attribute, the user only finds out when switching to the text view and getting an error box. We need coverage showing that every kind of added node yields expected markup and that the resulting file switches tabs without any schema complaint.

Right now the editor's tree commands are triggered through CommandManager by name, such as "AddQuery", "AddLayoutDef" or "AddParameter". Each one inserts a node whose serialized form ends up in the text returned by TreeView(editor).GetFileContents(). Switching the tab control back to index 0 probably runs a validation step that raises modal boxes on failure and keeps the user on the current tab. The existing tests cover copy/paste placement and similar behaviour, but nothing exercises all the add commands together and then runs that validation.

I'll write one test that opens a copy of sample.qcd and walks through every add command, selecting the right container node before each one: ManagerDefNode, LayoutDefContainerNode, ElementDefContainerNode twice, AttributeDefContainerNode and QueryDefContainerNode. A command only applies to the focused tree, so I need a small helper that focuses the tree's ViewControl, pumps events and then triggers the command. Some selections depend on what the previous add left selected. After adding the complex data def and an attribute, I move to the sibling GroupNode under the parent to add a group and then an element. After the DLL query dialog, I move to its ParametersNode child. The QueryByDLL command opens a modal form, so I fill in queryName, dllName and methodName through EditorStudio.Modal and click okButton.

I could check only that validation passes, but that would not prove every command actually inserted something. So I also assert that the file text contains a fragment for each node kind, for example "<Query>newQuery</Query>", "<LayoutDef Type=\"untitled\">", the i4 ElementDef and AttributeDef, "Language=\"QueryByDLL\"" and the In-scoped parameter element. These fragments are assumptions about each command's default output, so I need to confirm them against what the commands write. Checking substrings avoids tying the test to exact formatting.

Finally, ModalBoxes.Run around setting SelectedIndex to 0 must return an empty list, and the selected index must stay 0, which shows that validation did not block the switch. Then the editor is closed with true.